The terminal-type response analyzers each start from a different "no value yet" member of the terminal-type enum: `_Empty`, `TER_0030`, `None`, `Invalid`, `Unknow`. One of these, `TER_0030`, is a real terminal type. Every parser should start from the same clearly undefined placeholder, so that a type that fails to parse is never mistaken for a real terminal.

In this file, `AnalyzeReadTerminalTypeExtResponse` and `AnalyzeCopyTerminalTypeExtResponse` set `terminalType` to `TerminalType._Empty` before they look at the responses. If the response list is empty they return early. Sibling parsers use `None`, `Invalid`, `Unknow`, or even `Constant.TerminalType.TER_0030` for the same purpose, and the backlight parser does the same thing with `OTHER_INVALID`. Because the sentinels differ, a caller cannot test for "unset" in one consistent way. Starting from `TER_0030` is worse: if a failure path forwards the initial value, it looks like a real terminal type.

I'm standardising on the shared `TerminalType.Undefined` member and not picking one of the existing names. `_Empty` and `Unknow` are unclear or misspelled, and `Invalid` suggests the reply was parsed and rejected, which is a different state from never having read a value. The enum definition itself needs the change, and the old members probably get retired. After that, every reference to `_Empty`, `None`, `Invalid`, `Unknow`, and any comparison against them still needs a look, and that includes UI code and other callers. Tests should check that the empty-response and malformed-response paths report `Undefined` rather than any concrete terminal type.